In the report printing code, the condition that decides whether prices appear (the showPrice checkbox is checked and PriceKoef is not zero) is written out three times, once each for prime cost, discount and final cost. Please keep these three cells consistent with each other without repeating the rule in every place.

Right now each of the three price cells, reset3, reset4 and reset5, is cleared and then refilled only if showPrice.IsChecked && Properties.Settings.Default.PriceKoef != 0 holds. The check is written out in full each time. It works, but if someone later changes the rule for one cell and not the others, the printed report could show some prices and hide others. I'll compute the condition once into a local bool named prices, right after reading PrimeCost, and use it for all three cells. The alternative the code suggests is one block that fills all three cells under a single if. I'm not doing that, because each cell has to be cleared no matter what, and the clear-then-fill order per cell reads better.

Behaviour stays the same. The condition is evaluated once per call instead of three times. Nothing between the checks should change the checkbox or the setting, though the rest of the method still needs a quick look to confirm that. The other printing path uses the same condition three times and should get the same prices local so the two stay in step. A test should check that with showPrice unchecked, or with PriceKoef at 0, all three cells end up empty. With showPrice checked and PriceKoef non-zero, the cells should hold PrimeCost formatted as "0.00", discount.Text and finalCostValue.Text.